The Explorer context menu offers encryption only, so decryption has to happen elsewhere; a matching decrypt entry is wanted. Also, when the selection spans several folders (for example, search results), every file is passed with the first file's folder, so some files get wrong paths.

Right now the loop over `selectedItems` takes `parentPath` from the first item's directory and builds every entry in `strArgs` as `parentPath` plus a separator plus `str`. `str` is the file name, or the full path when `flag2` is set. For a selection from one folder this happens to work. For a mixed selection, every item outside the first item's folder gets the wrong folder. I could recompute the directory for each item, but `path1` already holds the full path, so for ordinary items I simply pass `path1` as it is. `parentPath` stays as the working folder, and I update its comment to say so. The separator-ending case still goes through the `parentPath` concatenation, and that branch still needs a careful look.

I also register a decrypt item next to the encrypt one. This needs an `AddFlexcryptMenuDecrypt` builder, probably modelled on the encrypt builder, and the handler it triggers.

A test should select files from two different folders and check that each argument is that file's own full path. It should also check that a single-folder selection gives the same paths as before.